The electric-motor fertilizer controller misbehaves in several ways. The tank level drops far faster than the product actually used. Sections that need the same rpm are not all commanded. Alarm and command throttles stall around midnight. Distance driven while switched off counts as worked. The motor-stopped alarm is reported as a dirty valve. The rpm cap only applies when the alarm window is open. A zero calibration or an unset tank level or capacity can break commands. A failed or rejected rpm test leaves the motor running and the loop blocked. Real dose is computed with a different calibration than the commanded rpm.

The tank deduction is the most visible fault. `quantidadeProdutoGasto` is the product used since `quantidadeInicialVoltas`, turns times `calib`, so it is cumulative. Once the summary-alarm interval has passed since the last tank alarm, the whole amount is subtracted from `QuantidadeProduto1` again on every pass, and the tank empties several times too fast. I'll track how much has already been deducted and subtract only the difference. I keep the clamp at zero so the level never rises. If the turn baseline ever moves back, the difference goes negative and is ignored, and the tracked amount follows the new value.

The skip-repeat check compares the new rpm with a single `rpmTeorico` that all sections share. If section 0 and section 1 need the same rpm, section 1 is never commanded. I'll keep the last commanded rpm per section index and compare against that. `rpmTeorico` has to stay, because the motor-stopped alarm in the status handler reads it, so I set both. The command timer is still shared, so at most one section is commanded per second.

All throttle stamps use `DateTime.Now.TimeOfDay.TotalSeconds`. At midnight that value falls back to zero, so the differences go hugely negative and every alarm and command waits for most of a day. `Environment.TickCount64 / 1000` is monotonic and does not wrap, which fits these int fields. In the position handler I clear `lastPosition` when the controller is off, so the first segment after switching on is not counted. The hydraulic controller gets the same treatment. The handler also saves `ctrl` instead of the aggregate it loaded for saving, so I save `controlador`.

The rpm test paths leave things in a bad state. If the bus rejects the command or the time is 10 s or less, the code clears `calibrandoRpm` but does not stop the motor, even though the test rpm was already sent. A failed rpm read throws with the motor still turning and `calibrandoRpm` still true, which blocks the control loop. Two `return true` paths also leave the flag set. I'll stop the motor and clear the flag in each of these. With a zero calibration, `peso / CalibracaoProdutoUm` becomes infinite and gets cast to uint, so I also require a finite value, as the sibling controllers will. For setting the tank level, an unset level now counts as 0, and a missing capacity means no upper clamp instead of a null dereference. The reload for saving can return null, and then I return `ControladorDesligado`.

In the control pass, the 95% rpm cap sits inside the alarm-window branch, so between alarms the controller commands the full over-limit rpm. I'll keep the alarm where it is and move the cap after that block, with the same rule that limits of 1 or less are not applied. The motor-stopped condition raises `ValvulaSuja` and should raise `EsteiraParada`. For the real dose, the code prefers the section calibration, but the rpm was computed with `calib`. I'll use `calib`, and the section value only when `calib` is zero, so the commanded and measured dose agree.

Tests should cover these points. Repeated deductions should total the product actually used. Two sections with the same rpm should each receive a command. Throttles should keep firing across midnight. A pause should not add distance. The cap should apply when the alarm window is closed. A zero calibration should send no command. Each failed or rejected test should stop the motor and clear `calibrandoRpm`.